The generated business transactions call entity repositories through namespaces that no longer match where those entities live in the Tendering area. Examples are the ContractNoticeViewAmortizationPlan get-by-id transaction and its siblings. Every repository call should resolve to the entity under AlneDex.Entities.Community.Tendering, so the transactions build and query the right repositories again.

Right now the ContractNoticeViewAmortizationPlan get-by-id transaction creates a fresh output and calls Entities.Community.ContractNoticeViewAmortizationPlanGenerated.Repository.GetById with Input.Id and Input.GetAuditFields. The problem is the path. The Tendering entities are being brought into a single AlneDex.Entities.Community.Tendering namespace, but these transactions still name the old paths. Some use plain Community, and others use Tendering sub-namespaces such as Repositories, Documents or Entities. Those paths will probably no longer resolve.

I could add a using directive or an alias. Fully qualified calls are the pattern these generated files already follow, so I will rewrite each path to point at Tendering directly. The arguments and the rest of the logic stay the same. The same fix applies to the other GetById, GetAll and custom-query transactions, and probably to more files as well, so I need to search for leftover old paths. The main test is that the project compiles. A smoke test that runs one GetById and one GetAll would confirm the calls reach the relocated repositories.